The business-layer API classes name the SQL Server database type inconsistently when they build stored-procedure parameter sets. Most use the all-caps member `SQLSERVER`, while the Transport classes use `MsSql`. The code should use one spelling, `RdbmsType.SqlServer`, everywhere, so the modules read alike and new code has a single name to copy.

In this file, two methods build an `SpParameters` for the "CashSummary" call. Each passes `RdbmsType.SQLSERVER`, then adds `@BranchId`, `@AdmissionNo` and an output `@Rmessage`. The same construction is repeated across the GALMEVIO and VALRIVEX classes. The Transport classes use `RdbmsType.MsSql` instead. There are two spellings for what is probably the same target, and that makes searching and reviewing harder. I'm settling on `SqlServer` because it follows normal .NET casing. It also avoids keeping either of the two existing names as the favoured one.

The edit is the same everywhere. Only the enum argument to the `SpParameters` constructor changes. Parameter names, types, directions and table names stay as they are. The catch is that `RdbmsType` itself has to offer `SqlServer`. If the old members are dropped, every remaining use across the other business-layer files must be updated in the same pass, or the build breaks. I still need to check where `RdbmsType` is defined and whether anything switches on its values. A simple test is to build the solution and run one procedure call. The call should send the same parameters and return the same output message as it does today.